EndingManager's calls that send the current chain entry to players pass the last two boolean flags by parameter name. Those names are changing in the callee, which breaks the build. The calls should keep compiling and send the same values as before.

In EndingManager, every path that pushes Current.Value.word, parts and mustGuess to a player also passes two booleans by name, fast and drawVote. The first branch sends fast true with drawVote false. The branch where Votes.Count equals Players.Count, and the branch just before TargetOpenVoteBox, both send fast true with drawVote true. Named arguments only compile while the callee keeps exactly those parameter names. The method is probably being reworked elsewhere with different names for its trailing parameters, so these call sites stop compiling.

I could rename the labels to the new names. Passing the values by position is simpler, though, and it no longer ties these calls to how the callee names its parameters. The cost is readability and a quiet risk: two adjacent bools can be swapped without any compiler error. So I have to confirm that the callee's parameter order is still word, parts, mustGuess, then the fast flag, then the draw-vote flag. A test should check that each branch still delivers the same pair: true/false in the first case and true/true in the other two.